When a master password is set and the app is reopened on the same data, the saved passwords cannot be read because nothing asks for the master password. Servers stay locked and connecting fails. Importing a profile file also has a problem: imported servers do not appear in the server rail until the app restarts. The app should ask for the master password at startup when the saved passwords need it. It should reject a wrong password and accept the right one, and after that the stored credentials should work. Imported profiles should show up in the rail right away.

Today the settings view model can set and remove a master password and can export and import profiles. The existing test covers setting and removing the master password. It builds a throwaway view model with its own profile file, turns the master password on, and checks the status messages. It never reopens the same file, so it does not exercise the case that matters: a new session on data that was encrypted with a master password. Nothing in the startup path notices that the stored passwords will not open with the current key. As a result, the user sees servers whose saved passwords never decrypt.

My plan is to add a startup prompt to AyarlarViewModel. It gets a flag, AnaParolaSorAcik, which is set from the store's check on whether a master password is required. It gets a command, AnaParolaAcAsync, which hands the entered password to the store. The store accepts the password only if every saved password opens with it, so nothing is re-encrypted. That is why a wrong attempt only sets "Ana parola yanlış." and leaves the prompt open. A correct attempt clears the field, marks the master password active, closes the prompt and raises a ProfillerDegisti event. I prefer an event over having settings reach into the server rail directly, because the import path also changes profiles and needs the same refresh. I will fire it after a successful import too, so imported servers appear at once. Something in the main view model probably needs to subscribe to that event and reload the rail, and to call the new startup check; I still need to look at that wiring.

For the test, I am reworking the master password test to use a named profile file. It first connects through TestUygulamasi.BagliViewModelAsync, so a real profile with a password exists. It also asserts that the prompt is not open before any master password is set. After setting "bir", it opens a second view model on the same file and waits until the prompt appears. It then tries "iki" and expects the rejection message with the prompt still open. Next it gives "bir" and expects the prompt closed. Finally it waits for the single rail card to carry the real password and connects with it. This shows that the stored credential really works, not only that a flag flipped. Removal of the master password stays at the end, as before.

AnaViewModel needs an optional file path so two view models can share data. Export and import go through the storage provider, which headless Avalonia does not supply. So the test app gets a fixed-path picker, built with DispatchProxy because the storage interfaces cannot be implemented from user code. The picker returns a file whose Path is the configured path. For the pickers to resolve, the view models need a window, so the test creates a MainWindow for each of them.

The import test exports one server from a source view model with the file password "aktarim". A second view model then imports the file without a password first and must report "Hata: Dosya parolası yanlış.". With the password it must report "1 profil içe aktarıldı." and show one card in the rail. That final wait pins down the immediate refresh.

One edge case to keep in mind: a second view model on the same file starts its own load asynchronously. That is why the tests wait on conditions through BekleAsync instead of asserting right away. If the prompt were evaluated before profiles loaded, the test would flake.